A tree node's children are reachable through two poorly named members: a public field called `leaf` and a property called `Tab2TableList`. Both names are misleading. A list of children is not a leaf, and the property name suggests a table rather than a node's subtree. I want clear, consistent names for a node's child collection across the code and the tests, so the tree logic is easier to read. Behaviour should not change.

Right now `Node` keeps its children in a public `leaf` list, and `Tab2TableList` wraps that same list. In this file, `CreateNode` builds the directory tree. It makes a local variable also called `leaf` for each child and appends it to `node.leaf`. The wipe routine removes a file from `file.Parent?.leaf`, and `Files` recurses through `node.leaf`. Reading "leaf" where children are meant is confusing, especially in the recursion. The data-source `Tab2TableList` on `tab2DataSource` is a different thing and keeps its name. It is still the fallback when a node has no parent.

I'm renaming the field to `children` and the property to `Children`. That keeps a field/property pair, which fits how the other code already reads the list. The alternative would be collapsing to the property only, but that touches more call sites than a rename needs. I'm also renaming the local to `childNode` so it doesn't shadow the concept. Every reference has to move together: the outline view's child count and indexing, `HasChildren`-style checks, `ShowAllNodes`, and the test that populates a parent. The existing test asserting that states propagate to both children should keep passing unchanged apart from the rename.